When uploads go through the local client, replies are read as ASCII. Non-ASCII file names such as "grüße" come back mangled in folder listings and upload replies. Separately, if the local client is unreachable mid-session, the upload window should close and the upload should fail with the usual connection error, not hang or crash. The test for the local-client path should cover both.

Right now the upload form's background worker reads the local client's reply through a StreamReader with Encoding.ASCII and re-encodes it to ASCII bytes. That loses every non-ASCII byte, so a listing that names a file with umlauts no longer contains the real name. The other reply reader also decodes as ASCII. I'll keep the raw bytes by copying the stream into a MemoryStream, closing the stream in a finally. The string-based reader elsewhere switches to UTF-8. I'm not just swapping in UTF-8 in the form, because the form stores bytes for getResponseStream and has no reason to decode at all. If the worker throws, uploadRunning stays set and the error is lost, because localClientThreadCompleted only calls Close. So the completion handler has to clear uploadRunning and, unless the upload was cancelled, record uploadError from e.Error. getResponseStream also has to return null when no reply was stored, instead of letting MemoryStream throw on null.

In the local-client test I put "grüße" in the file stem. I list the root folder through UploadProgressForm and assert that the listing contains the exact file name. Then I point OUTLOOKLIB_SERVER at 127.0.0.1:1 and call TDOutlookLib.reloadLib. I assert that uploadFile throws a TDException whose errorTitle is TDStrings.ConnectionTestCaption. The variable and lib are restored in a finally so later tests aren't affected. I should check that uploadFile really maps the form's error to that caption.